When the role permission objects are loaded for a specific module, the filter can return permissions belonging to other modules. This happens whenever the role condition contains several OR'ed roles. The lookup should return only the permissions for the requested module, so that users do not get rights from unrelated modules.

In the else branch, the code asks secRoleModuleObjectPermissionsBR.NewInstance().GetBy for permissions. The filter text is the string from sbroleWithNoInclude with " And GuidModule = Guid(...)" appended after it. sbroleWithNoInclude is probably built up as a chain of role comparisons joined with Or. In most expression languages And binds tighter than Or. The module condition then attaches only to the last role term, and every earlier role matches across all modules. With a single role the result is correct, which likely explains why this went unnoticed.

The smallest correct fix is to wrap the role expression in parentheses before adding the module clause. The alternative is to rebuild sbroleWithNoInclude with grouping inside it, but other code may use that builder, so I'd rather not change it. The include list passed as the second argument stays as it is. A test should use two or more roles with permissions in two modules and check that only rows for idModule come back. I should also check whether other GetBy calls in this file combine sbroleWithNoInclude the same way.